The lobby code that wires up the game buttons is hard to read because its local names don't match the buttons they hold. The variable called btn2048 is actually the jump-hall button, while the real 2048 button is btn2048_01. Others are named after a guessed game title or nothing at all: btnStarSnatch, btnStarTower, btnSwap for the puzzle-ball button, and bare TQWZ and WELVELIA. I'd like each button variable named after the button it holds, so the wiring can be read and changed safely. Click behaviour must stay exactly as it is.

This method looks up each lobby button by its path under the scroll view, or under JumpHall, and attaches a click listener. Most listeners call UnlockGame with an EGameId and a short key. The jump-hall button's listener loads E_SceneType.JumpNew through SceneMgr. The logic is fine. The problem is the local names. Whoever reads btn2048 will think it is the 2048 game, but it holds JumpHall/ButtonJump, and the real 2048 button sits in btn2048_01. btnSwap holds ButtonPuzzleBall, btnStarSnatch holds ButtonStar, and btnStarTower holds ButtonTower. TQWZ and WELVELIA don't follow the btn prefix at all.

I'll name every local after the last segment of its path, with a btn prefix, except the jump button, which is named after its JumpHall parent. That gives btnTQWZ, btnJumpHall, btnWELVELIA, btn2048, btnStar, btnTower and btnPuzzleBall. I could name them after the EGameId values instead, and for the game buttons that comes to nearly the same thing. But the jump button has no game id, and the hierarchy path is what someone sees in the editor, so the button name is the steadier anchor. The same kind of cleanup is going on elsewhere in the project, for example isBug becoming isDebug and _currentEveColor becoming _currentEnvColor, so this fits that effort.

The one trap is the name btn2048 itself. It currently belongs to the jump button and has to move to the 2048 button. Both declarations live in the same method scope, so the jump button must become btnJumpHall in the same edit or the method won't compile with a duplicate local. None of the lambdas reference their own variable; each uses only UnlockGame or SceneMgr. Still, I need to check the rest of this method for later uses of the old names, especially btn2048 and btn2048_01, and switch each one to its new meaning rather than its old spelling. These are locals, so nothing outside the method can depend on them.

The comment above the jump button says Awake already adds a jump handler, so one click runs both. Renaming doesn't change that, and I'm not touching it here. Whether the duplicate load is a problem still needs its own look, separate from this cleanup.

Since this is pure renaming, a test should pin down that behaviour is unchanged. Clicking each button found by these paths should call UnlockGame with the same EGameId and key as before. The JumpHall/ButtonJump click should still request E_SceneType.JumpNew. Most importantly, a click on the 2048 button must still unlock Game2048 and must not load the jump scene.